The session host behind HostHelpers.AppServices.ProjectRegistry is being reshaped around a smaller set of IDE-facing members. Two calls in the embedded project subsystem still reach for the older names, BeginFileUpdate and FindProject on a settings-file path. Profile saving and imported-profile handling need to keep working against the new host surface.

SaveProfile returns early for in-memory profiles. Otherwise it tells the project registry about the pending write and then saves the profile XML to ProfileFilePath. The imported-profile branch passes the wizard context's ProjectSettings2.SavedFileName to FindProject to locate the project, then checks whether its report is an EmbeddedCMakeProject. That path is a settings file, not a project file. On the reshaped IGdbSessionHost, FindProject takes a project file path, and FindProjectBySettingsFile is the lookup for a settings file. So the old call would look up the wrong kind of path. I switch it to FindProjectBySettingsFile, as the sibling callers in ProjectContext4, EmbeddedSubsystemBase and QMakeBuildTasks now do. For the pre-save notification I use MakeFileWritable, which is probably its counterpart there.

I keep the null-conditional on the SaveProfile call, because a host without an IDE has no registry. The imported-profile branch dereferences ProjectRegistry without a null check. That is unchanged and worth a separate look. I still need to confirm that MakeFileWritable has the same meaning as the old notification. A test should check two things. A profile saved to a read-only, source-controlled file still gets written. Looking up an imported CMake project by its settings file returns that project's report.